The INI read and write routines each carry their own copy of the rules for spotting a "[section]" header and for pulling the key out of a "key=value" line. The copies already differ slightly in shape, and any future fix to one, such as how keys are trimmed, can easily miss the other. Each rule should be defined once and shared by both routines. The write routine should also stop relying on a magic sentinel value to remember that it replaced an existing key. Reading and writing should behave exactly as they do now.

Right now both the reader and the writer trim each line and compute the position of '='. They treat a line that starts with '[' and ends with ']' as a header, setting `current` to the trimmed text between the brackets. They treat a line as a match when `current` equals the section, the '=' sits past position 0, and the trimmed text before it equals the key. The writer then replaces the line, sets `sectionEnd` to -2, breaks, and later inserts only when `sectionEnd >= 0`. That sentinel is easy to misread, and it has to stay clear of whatever negative value means "section not found" in the check that appends a new header.

I'll pull the header test into one private helper that updates `current` by ref and reports whether the line was a header. I'll pull the key extraction into another helper that returns the trimmed key, or null when there is no '=' past position 0. Both loops then use the same two rules. The reader skips headers and compares keys. The writer keeps its branch order, so header lines still move `sectionEnd` when they open the target section. On a match, instead of setting a sentinel, the writer writes the file at once with the same UTF-8 encoding without BOM and returns. The later insert then becomes unconditional, because reaching it means no key matched.

The one behavioural point I need to check is that `IsSame` handles a null first argument and returns false against a real key. Before, the `eq > 0` guard kept such lines away from `IsSame`. Lines without '=' and lines starting with '=' must still not match. A test should cover reading a key inside and outside its section, writing over an existing key in place, adding a key at the end of an existing section, and adding a missing section. It should also check that a line like "=x" or a bare word is never taken as the key.